Several provider calls talk to the mail server incorrectly, so results are wrong or requests fail. The address-register lookup for a user is sent as an update rather than a read. Logging out leaves revoked tokens cached. When an admin logs out another user, the admin's own session is dropped instead of the target's. A password reset goes out with no body, so `validAfter` never arrives. Looking up a mailbox by name breaks instead of reporting the error when the mailbox listing fails. Retention is dropped when a user is created. Each of these should simply work.

The register lookup builds `users/{userId}/addressregister?query=...` but sends it with `MethodType.PUT`. It is a search, so it needs to be a `GET`. The password reset calls `BuildRequest` with no payload, so the caller's `resetPassword` values such as `validAfter` never reach the server. The fix is to pass a `UniMailProvider.Requests.User.ResetPassword` converted from the DTO, the same way other calls supply bodies. On the user side, `UserDetails.Convert` skips `retention`, and its doc comment even says so. Copying `obj.retention` there and dropping the now-false remark on `UserUpdate.Convert` go together.

Logout has two paths. The self-logout sends `DELETE /authenticate` but leaves the cached credentials in place, so later calls probably reuse a revoked token. Calling `_logoutUser(user)` after the request fixes that. The admin path, `users/{userId}/logout`, calls `_logoutUser(user)` today. `user` is the admin making the call, so the admin's own cache entry is cleared while the target's revoked token stays. I can't reuse `_logoutUser` here because it works from a user object rather than an id. Instead I remove every `_userCache` entry whose `UserId` matches `userId`, and the matching `_userCredentials` entries. I take a `ToList()` snapshot first so the collection isn't changed while it is being enumerated.

In the mailbox-by-name path, `ListOfMailBoxes` can fail. Its `results` is then probably null, and the `Where` call throws. I return a `MailboxInformation` with `success = false` and the listing's `error` instead.

Tests should pin each slip down on its own:
- A register query returns the expected address.
- After an admin logs a user out, both the user and the admin can still authenticate.
- A reset echoes back `validAfter`.
- A user created with retention reports it.